The links panel is docked along the bottom of the main window and takes space from the download list even when the list is full. It should act as a hint that appears only while the list is empty, with a tighter toolbar and item counts still visible.

Right now the links panel is docked at the bottom with a fixed height. It holds the download button and the status labels, so the list always loses that strip. The designer is moving it into the middle of the list as an overlay and making the list taller. That means its visibility has to follow the list contents. The simplest place for that is UpdateCommandState, which already computes hasItems. Setting linksPanel.Visible to !hasItems there keeps it in step with every add or remove that already refreshes the command state. I prefer that to a separate handler.

AdjustToolbar currently moves downloadButton next to AddIconButton and pins SettingsIconButton to the right edge. With the new designer coordinates, addButton sits at the left and presetComboBox follows it. So the toolbar code only needs to keep the combo 8 pixels to the right of addButton. I still need to check that nothing else relies on the old positioning of downloadButton or SettingsIconButton. The counts summary (items, completed, failed) now writes to statusLabel4 instead of statusLabel2, probably because statusLabel4 is the label that stays useful in the new layout. I need to confirm that it is actually visible when items exist, since the panel will then be hidden. A test should check that the panel shows for an empty list and hides once an item is added, and that the counts text lands in statusLabel4.